The transform task works out the source file's directory again for every transformation it checks, even though that value never changes inside the loop. The repeated expression also makes the folder-scoping condition hard to read. It should be worked out once per source file, with no change in which transforms apply.

For each source item, the task loads the document and then loops over `Transformations`. On every pass it rebuilds the source directory from `Path.GetFullPath(sc.ItemSpec)`, `Path.GetDirectoryName` and a trailing `Path.DirectorySeparatorChar`, all inline in the `StartsWith` test against `transformationDirectory`. The value depends only on `sc`, so each inner pass repeats the same path work. The long expression also hides the intent stated in the comment: a transform applies to files in its own folder and below. I'll compute `sourceDirectory` once, just after loading the document and before the loop, and compare that.

I'm keeping the trailing separator on both sides exactly as it is. That separator is what makes the match work on whole folder names, so a sibling folder whose name merely starts with the same letters doesn't match. The `StartsWith` call itself, the logging and `ApplyTransformation` stay the same, so behaviour should not change at all. Tests should pin that down. The cases worth having are a transform in the source's own folder, one in a parent folder, and one in a sibling folder that shares a name prefix. They should also confirm that transforms still apply in item order.